Two boss-area screens misbehave. On the alliance boss screen, the rewards button opens the world boss reward screen instead of showing what the current alliance boss gives for a kill. On the loot screen, the close button does nothing. Both should work: the rewards button should show the current boss's kill rewards, and close should dismiss the loot screen. The boss battle tests should also reach the event screens the way a player does, from their buildings, without patching prefabs or frame slots by hand, so they test what players actually see.

Today `RewardsClick` on `UnionBossMainFrameWrapper` activates `GUIFrameID.WorldBossRewardFrame`. That is the world boss's screen, so an alliance player who taps rewards sees content from another mode. The alliance boss has its own information frame, `UnionBossIntelligenceFrame`, and its config, `PBAllianceBossConf`, carries `killRewards`. The handler should hand the frame the boss being shown and open that frame instead. I'll set `UnionBossIntelligenceFrame.Instance.Warrior` to `allianceBossConf[CurrentBossIndex]` before activating it, so the frame shows the boss the player is looking at rather than the first one or the last one viewed. `CurrentBossIndex` has to be valid when the button is pressed; it probably always is once the main screen has drawn, but that is worth checking.

The loot screen's close button names a handler, `CloseLootUI`, that `LootFrameWrapper` does not have, so pressing it does nothing. I'll add the handler. It clears `currentCombineGid` so a reopened screen doesn't keep a stale combiner selection, then deactivates `LootFrame`.

The tests in `BossBattleTests` carry workarounds I want gone. The world boss tests call `Session.Slots` for `EventAdventure` and `WorldBossMain`. One of them moves `RebirthTime` under `RebirthObj` in the loaded `WorldBossMain` prefab. The expedition test slots `ExpeditionMain`. The loot test adds a `LootArtifactItem` component to the prefab's artifact row. Several tests also open event frames with `GUIFrameMgr.Active` instead of going through the building. These workarounds hide exactly the wiring a player depends on. I'd rather the tests drive the real path with `s.Do("building AncientBattleG")` and `s.Do("building ExpeditionCamp")` and rely on the prefabs as loaded. Whether those prefabs and wrappers now carry their slots, the `RebirthTime` placement and the artifact row script still needs confirming. If any is missing, the tests will fail there, which is the point.

I'm not switching the reward handler to a world-boss-style frame fed with alliance data. The intelligence frame is already built around a boss config, and reusing it keeps the two modes apart. For loot I'm adding the method the button names rather than rewiring the button, since the handler is the thing that is missing.

For tests, the alliance boss test gets a boss config whose `killRewards` holds Gold with count 40. It presses `UnionBossMain(Clone)/RewardsClick`, asserts that `UnionBossIntelligence(Clone)/KillGrid/RewardObj(Clone)/NumText` reads "40", and closes the frame before going on to the fight. That pins down both the frame chosen and the boss handed to it. The loot test presses `Loot(Clone)/CloseLootUI` and waits with `Session.Until` until `LootFrame` is no longer active. It then reopens the screen through `OpenLootUI` and carries on with the fragment steps, which also checks that the screen opens cleanly after a close.

The world boss and expedition tests keep their existing assertions on replies and labels. Only their entry changes, to building taps followed by `frames 2`. If the building route doesn't open the expected frame, the following button presses will fail, which is the check I want.